The UI code that clones row and page-button templates writes `instance.transform.localScale` even though `instance` is already a Transform. Several screens use this redundant form. It is noise that makes the clone setup harder to read. The calls should use the Transform directly, and behaviour must not change.

In this file there are two cloning loops: one for the history game rows and one for the page buttons. Each loop instantiates a template and keeps the result's `.transform` as `instance`. It then sets the local scale through `instance.transform`. On a Transform, `.transform` returns the same object, so this is an extra property hop with no effect. It also looks inconsistent, because the very next line sets `localPosition` on `instance` directly. I'll set `localScale` on `instance` itself. Scale stays `Vector3.one` and every other line stays as it is.

The same pattern shows up in the sibling views: the ranking, mail, event and telco lists. I'm tidying those as well, so cloning reads the same everywhere. I'm leaving `historyGameView.transform.parent` alone because there the `.transform` call is on a component, where it is needed. No test needs changing. A quick check that cloned rows and page buttons still appear at unit scale is enough.